The track search dialogs still identify the fringe (genre, artist or album) and the CD-disc album class with low-level tag and class constants cast into the library's `Property` and `ObjectClass` types. They also set per-column attribute flags on their two list columns. The library and the list view are moving to one set of descriptive names, and other dialogs are being moved over in step. This dialog needs to follow, so that the code builds against the shared names. It should still show the same icon for each row type: genre, artist, CD-disc album or other album.

Right now this dialog fills `TrackView` in two places with nearly the same code. When `this.fringe` is the album property, it first gets `MLibV.AllDiscs` as a child list and takes its `Title1` array. For each row it then switches on `this.fringe` to add an image subitem. Genre rows get the genre icon pair and artist rows get the artist icon pair. Album rows look up the title with `BinarysearchInsensitive`. If that finds a match and the class is the CD-disc class, the row gets the CD-disc icon. Every one of those comparisons works by casting a raw constant: `(Property)FneId.Tag.Genre`, `(Property)FneId.Tag.Artist`, `(Property)FneId.Tag.Album` and `(ObjectClass)FneConst.MLIB_CLASSID_CDDISC`.

The casts only hold up while those constants carry the same values as the enum members they stand for. The sibling dialogs are being moved from their own older spellings (`GENRE`/`ARTIST`/`ALBUM`, `DAAP_GENRE`/`DAAP_ARTIST`/`DAAP_ALBUM`, `CDAlbum`, `CCDDISC`) onto `Property.Genre`, `Property.Artist1`, `Property.DiscName` and `ObjectClass.CDDisc`. Callers elsewhere will probably pass those members as the fringe. So this file should compare against the same members directly. That means no cast, and no reliance on a separate tag table staying numerically in step. Patching the cast values would keep two sources of truth. Naming the enum members leaves only one. Album maps to `DiscName`, which matches how the properties panel now uses `Property.DiscName` for the album name. Artist maps to `Artist1`.

The two column setups each set `col.attribute[(int)MnListView.MNAttributeRowID.SEL_STATUS] = true`. The other dialogs are dropping their `col.attribute[...]` assignments too, so the list view's attribute array, or that row ID, is probably going away. I will drop both assignments here. I still need to check what `MnListView` now does by default for selection status. If it drew those columns differently, the highlighted look of selected rows could change, and that is worth confirming by eye.

Edge cases. The switch labels must stay compile-time constants with distinct values, and enum members satisfy that. If `Genre`, `Artist1` and `DiscName` ever shared a value the build would catch it. The album branch depends on `sa` and `SaTitle` being set, and the guard and the switch must name the same member, or album rows would use unset lookup data. I will keep both on `Property.DiscName` in both fill routines. The binary search comment still holds: `SaTitle` must be sorted in `ToLower().CompareTo` order, and an empty list gives -1, which skips the icon. That behaviour does not change.

Beyond this file, every caller that sets the dialog's fringe must pass the new members. Any leftover use of `FneId.Tag` values would silently fall through the switch with no icon. I need to search for remaining constructions of these dialogs and any other `FneId.Tag`/`FneConst` casts into `Property` or `ObjectClass`. The class check on `sa.ClassID[i2]` also assumes `ObjectClass.CDDisc` is the value the library writes for CD discs. That has to be confirmed against the library.

A test should open the dialog once for each fringe. A genre search must show genre icons and an artist search artist icons. An album search must show the CD-disc icon for titles whose `AllDiscs` entry has class `CDDisc`, matched case-insensitively, and the other icon for the rest. An album search with an empty disc list must not throw. The same checks should run through both fill routines, so the two copies cannot drift apart.